Stopping an automatic loop test while its timer callback is running is unreliable. The stop path and the timer callback both touch the timer and the range value from different threads, so a stop can land mid-step, crash on a disposed or null timer, or let a leftover tick from an old run act on a newly started one. Stopping and restarting the automatic test should be predictable and never crash.

Today the stop path hides the execute control, disposes `autoTestTimer`, nulls it and resets `rangeLimit` to 0 with no synchronisation. `AutoTestCallback` runs on a timer thread, reads and advances the same state, and at its end may dispose and null `autoTestTimer` itself. If the two overlap, the callback can dereference a timer that stop has just nulled, or stop can reset `rangeLimit` mid-step. Disposing a `System.Threading.Timer` also does not cancel a callback that is already queued, so a tick from a stopped run can still arrive, even after a new timer exists.

I'll add one private lock object, wrap the stop block in it, and wrap the whole callback body in it. Inside the lock, the callback returns early unless `state` is the same object as the current `autoTestTimer`. That drops ticks from disposed or replaced timers. It depends on the timer being created with itself as its state argument, which I still need to check where the timer is built. I'm not using `Dispose(WaitHandle)` to wait for callbacks, because the callback disposes the timer itself and could end up waiting on itself. The cost is that stop blocks until a running step finishes, including any device communication in it. A test should stop during a callback and expect no exception and no further steps. It should also restart right after a stop and show that a late tick from the old timer is ignored.